Every data form's Load handler makes two separate calls to get controls working under Mono: one for bound boxes and combos, another for grids. A form that misses the second quietly gets grids that don't bind or can't start records. One call per form should cover boxes, combos and grids alike.

Right now each Load handler first calls MonoControls.ActAsOnWindows(Me). Then, after setting pn from the caption, it calls MonoGrids.Prepare(Me) just before the FillByProjectName calls. Its comment says that under Mono a grid binds only once it has a window, and its blank row can't start a record. Having two entry points is the weakness, and it repeats across all the BCFix and SELLEZO forms. I am folding the grid preparation into ActAsOnWindows rather than the other way round, because ActAsOnWindows already runs first in every form and already walks the form's controls. That makes it the natural single place.

In this form I drop the Prepare call and note above ActAsOnWindows that it covers boxes, combos and grids. The same edit goes into every other form. The grid setup now runs earlier, before pn is set, but still before the fills. That ordering matters here, because the code after the fills reads Rows(0) of the bound grids. I still need to check that ActAsOnWindows really does the grid work for grids nested in containers, and that nothing else calls MonoGrids directly.

A test under Mono should open this form for a saved project and confirm that the grids show the filled rows and that the Rows(0) copies pick up real values. It should also confirm that typing into a grid's blank row starts a new record.